Edits that the program queues in CsConst.UpdateListForUpdateInAceess are never written to the local database. Nothing takes them off the list, so changes can be lost. Each queued change should be saved in order and removed from the list once saved, so that an empty list means everything is saved.

Today the project store writes through LocalDataModule's ordered queue, and reads wait until that queue is written. The program's own edits still go into CsConst.UpdateListForUpdateInAceess, but nothing consumes that list. I will make the list an observable collection. When an item is added, its event starts a single background thread, guarded by a lock. The thread takes the first item, picks the most specific object set (device, template, house or gateway, then company), writes that row through the existing write paths, and removes the item. When the list is empty it clears the thread reference and exits. I prefer this to polling with a timer because nothing runs while the list is idle.

There is an edge case. If an item is added after the thread sees an empty list but before it clears its reference, that item must not be stranded. Checking the count and clearing the reference inside the same lock that the add handler takes covers this. The test should queue a company project, wait with a bounded timeout until the list drains, then reload from the database. It should check that the list is empty and that the saved project's CompanyProjectGuid matches.